The code that checks whether an object uses an extension movement compares the object's movement type against SPACE_GETTHRUSTPOWER, which is an expression identifier and has nothing to do with movement types. It works only because the numbers happen to line up. Anyone reading these checks is misled about what is being tested. If the expression table is ever renumbered, the SetObject actions and the other guarded lookups would silently stop recognising extension-movement objects. I want these checks to state plainly that they test for the extension movement type (type 14), with no change in runtime behaviour.

Several places test whether an object runs an extension movement before casting its movement definition. These are the lookup that ends in a cast to CMoveDefExtension, the two loops over ho.getFirstObject() that check hoOEFlags against OEFLAG_MOVEMENTS and then index common.ocMovements.moveList by rom.rmMvtNum, and the two SetObject actions that assign currentObject. Each one compares pHo.roc.rcMovementType to SPACE_GETTHRUSTPOWER. The comment beside the first check says movement type 14 is the only type that reaches the cast. So the intent is clearly "type 14", and SPACE_GETTHRUSTPOWER is probably an expression id that equals 14 by coincidence. I still need to confirm that value before relying on it, because if it differs, these guards are wrong today and not merely misleading.

The trouble is that two meanings are tied together. Expression ids are numbered by the extension's own action, condition and expression table. Movement type codes come from the runtime. Renumbering or inserting an expression would shift SPACE_GETTHRUSTPOWER without any compiler error. After that, every guard would reject real extension-movement objects, or it would let another movement type through to an invalid cast to CMoveDefExtension.

I'll add a private constant named after what it means, alongside OEFLAG_MOVEMENTS, set to 14, and use it in all five comparisons. The runtime might already define a shared movement-type constant somewhere that I could reference instead. That is worth checking. Keeping a local const next to the existing OEFLAG_MOVEMENTS local follows the style this file already uses and adds no new dependency. Writing the bare literal 14 in each place would bring back the same readability problem. I will leave every other part of these conditions alone: the null check on the object returned by getObjectFromFixed, the OEFLAG_MOVEMENTS mask test, and the dllName handling. I will also leave the remaining SPACE_GETTHRUSTPOWER uses that really are expression dispatch. After the edit I'll search for any other rcMovementType comparison that still uses an unrelated constant.

The change should not alter behaviour as long as the old constant was 14. A test should pin down that an object with movement type 14 and the movements flag set is accepted by both SetObject actions and by the loops. It should also check that objects with another movement type, or without OEFLAG_MOVEMENTS, are rejected, so the cast to CMoveDefExtension is never reached for them. Ideally a check also confirms that changing expression numbering no longer affects these guards.